The toaster cooldown doesn't behave as intended. Once identical content has been shown, it should be refused for one full cooldown period and then allowed again. Today the timer behind each entry never stops, and access to the cooldown map from several threads is unsynchronised. So a repeat can be blocked for less than a full period, and the map can be corrupted.

Right now, when `isCoolDown` is set, I check `toastersCoolDown` for the content, and if it isn't there I create a `Timer` whose Elapsed handler removes the entry, then add it. The timer keeps its default auto-reset and is never stopped or disposed. It goes on ticking after the removal, and its next tick can remove a newer entry for the same content early. On top of that, Elapsed fires on a thread-pool thread while callers add and check on their own thread, and nothing synchronises the dictionary.

I'll take a lock on `toastersCoolDown` around the check-and-add, so it happens as one step. I'll set `AutoReset = false` so each timer fires once. The handler takes the same lock and removes the entry only if the stored timer is the sender, so a late callback can't drop a newer entry. It then disposes the timer. A simple Remove in the handler would still race with a re-add. Tests should pin down two things. A second identical toast inside the cooldown is refused. After one period the same content is accepted again.